Activating an ePA account without a service version set fails when the Konnektor's reply is read. It should fall back to the v1.3 namespace and return the normal result. Callers that leave the version empty need activation to work, because the request itself already goes out over v1.3.

In two places where the Konnektor response is read, the XML namespace is picked with serviceversion.StartsWith("2"), choosing PHRM20 or else PHRM13. If serviceversion is null, that call throws before the response content is even read. So a call made without a ServiceVersion cannot evaluate its answer, even though the request was probably sent as v1.3. The fix I want keeps the existing fallback: anything that does not start with "2" means PHRM13. A null, empty or blank version should count the same way. I guard with !string.IsNullOrWhiteSpace(serviceversion) ahead of StartsWith, rather than defaulting the parameter somewhere upstream. That keeps each parsing method safe on its own and leaves the other callers alone.

Both response-reading spots get the same guard. Other places that use serviceversion directly may have the same problem and still need a look. A test should start the Konnektor test server, call AktiviereAktenkonto with no service version, and assert StatusResult is "OK".